Some names in the Path of Valheiman integration no longer say what they hold. The static set of methods that received a guard is called `Parents`, which is not what it is. In `RequireLive`, a local `Patches` variable is also named `patches`, the same name as the class's static Harmony instance, so readers have to work out which one is meant. Similar vague names exist in the sibling integration classes. I want these renamed to describe their contents, with no change in behaviour, so the guard and refresh logic is easier to review and safer to edit.

The static `HashSet<MethodBase>` fills in the gating helper. Each original game method whose PoV hook gets a guard prefix goes into it. After all the `Gate` calls during install, the code walks the set and calls `Recompose(patches, …)` on each entry. On uninstall the set is cleared next to `assembly = null`. The comment above it already says these are "Methods that gained a guard" and need an explicit refresh. The name `Parents` suggests a hierarchy that does not exist, so I'm renaming it `Guarded`. That matches the comment and reads naturally in the recompose loop, where the loop variable becomes `guarded`.

In `RequireLive` the local `Patches patches = Harmony.GetPatchInfo(original)` shadows the static `Harmony patches` field. Today that is harmless, because the method only reads Prefixes, Postfixes and Finalizers from it. Anyone later adding a `patches.Patch(...)` call there would get a compile error, or at best a confusing mix-up. I could rename the static field instead, but it is used in `Gate`, the install sequence, `Recompose` and `UnpatchSelf`. Renaming the local to `info` is the smaller, local fix. The switch on `hook.Name`, the null case giving an empty list, and the exactly-one-owned-patch check all stay as they are.

The sibling classes get the same treatment. `table` becomes `atTable` and `world` becomes `chestsForRepair`, matching the bound member names. The `old*`, `available*`, `rrmLedger` and `cached` locals become names for what they are. Nothing here changes control flow or which members are bound, so the project should build cleanly. A check should confirm that install still recomposes the same set of gated methods, and that uninstall empties it. It should also confirm that `RequireLive` still rejects zero or duplicate owned patches.